The ConvertFrom parsing in the Outlook design-time type converters is noisy to read. The inspector item types converter first copies the incoming value into a separately named string, splits it into an array with a long, oddly cased name, and then repeats that name on every one of its many comparison branches. The sibling converters for inspector mode and the inspector and explorer drop regions use the same pattern. I want these parsers made easier to read and kept consistent with each other. Parsing results must not change, so designer values still round-trip exactly as they do today.

In ConvertFrom, the incoming object is cast to a string and stored in SValue. That string is split on semicolons into SubStringArray. If the array has any elements, a loop trims each piece and compares it against a list of upper-case literals using Globals.CompareOBDELIXStrings. The literals run from RECIPIENT and APPOINTMENT through DISTRIBUTIONLIST, REPORT, SHARING and MOBILE. Each match ORs the matching OBDELIXOlInspectorItemTypes flag into inspectorItems. A piece that matches none of the literals falls through the else-if chain and adds nothing.

The problem is readability. Nothing here is broken. SValue is used only once, as the receiver of Split, so it is an intermediate value that adds nothing. SubStringArray is long and unidiomatic, and it appears on twenty branches, where it pushes the literal and the flag, the parts that matter, to the far right. The same shape appears in the converters for OBDELIXOlInspectorMode, OBDELIXOlInspectorAllowedDropRegions and OBDELIXOlExplorerAllowedDropRegions. A cleanup of one should cover all of them so they keep reading the same way.

My plan is the smallest one that removes the noise. I fold the cast into the Split call, rename the array to pieces, and leave the rest alone. The code itself suggests a larger rewrite: a dictionary from names to flags, or Enum.Parse over the trimmed pieces. I am not doing that here. The comment in this file says the literals must stay the upper-case forms of the names ConvertTo writes, or values will not survive a round trip. A lookup-based rewrite would change how names are matched, which is exactly the coupling that comment warns about. I also don't want to reason about what CompareOBDELIXStrings does with case and culture while doing a rename. The explicit else-if chain stays, the literals stay, and the order stays, so the first match still wins for each piece.

Because the statements are the same apart from the names, the edge cases behave as before. For a non-null string, String.Split always returns at least one element, so the Length > 0 guard is always true. It was redundant before and still is. I keep it anyway, because dropping it is a separate decision. An empty value yields one empty piece, which matches nothing, so the result is the default flags value. A null value makes the cast produce null, and the Split call then throws; folding the cast inline changes where that happens within the line, but not whether it happens. Whether callers can pass null still needs a look, but that is outside this change. Whitespace around the separators is still trimmed per piece.

Beyond this file, the other ConvertFrom implementations get the same treatment. That covers inspector mode with READ and COMPOSE, and the two drop-region converters, which build their literals with ToUpper(CultureInfo.InvariantCulture). I leave those ToUpper calls as they are. The comments above each comparison stay in place. I don't touch any ConvertTo, since its output is what these parsers have to match.

A test should pin down that nothing moved. For the item types converter, converting each single flag with ConvertTo and back with ConvertFrom should return the same flag. A combined value such as two names separated by "; " with a space should produce both flags. An unknown name mixed with known ones should be ignored while the known flags are still set. An empty string should produce the default value. Similar round-trip cases for the mode and both region converters would confirm the renames there are purely cosmetic as well.